The test helpers keep their own hand-written copies of checksum and protocol code. One example is the CRC-32 used to build TBF test images. These copies can drift from what the product actually does, so tests could pass against their own logic instead of the product's. The test support should use the project's real implementations.

TbfImage.Crc currently computes CRC-32 itself: reflected polynomial 0xEDB88320, init 0xFFFFFFFF, final inversion, over the first `length` bytes. Tbf.ReadHeader verifies that checksum in the product. If the product's CRC ever changes, this private copy silently disagrees with it. The image builder would then test a format nobody reads. The simulator's YModem code has the same problem, since it duplicates framing and CRC-16 that the project's own sender and receiver already implement. I'll route Crc through PELBEVAN.Security's Crc32.Get. I'll wrap the byte array in a MemoryStream and pass the length, so only the header prefix is covered, as before. I'll keep the small private wrapper so call sites stay unchanged.

I still need to confirm that Crc32.Get reads exactly `length` bytes from the stream's start and uses the same parameters. Otherwise existing TBF tests will break, which is a useful signal in itself. The simulator gets the same treatment: it drops its YModem helpers and lets the project's own code play the device's side. Because that receive may finish asynchronously, the TD test has to dispose the device before asserting on Received. A test should pin down that a built image passes Tbf.ReadHeader.